In the waypoint cell edit handler, the variable that holds the value written back to the cell is called OldValue, but it becomes the matched waypoint name when the entry is valid. The misleading name makes the validation logic hard to read. Rename it so the code says what it means. Behaviour stays the same.

When column 1 is edited, the handler starts the local with the current cell contents, Rows[row][ColIdx]. It then walks WaypointList looking for a case-insensitive match with NewValue. On a match it switches to the canonical spelling from the list. Afterwards it sets Parent.hasChanged when the cell differs, writes the value back and calls Parent.ValidateRows(true). So the variable is "whatever we end up accepting": the existing value when the input is rejected, the normalised waypoint name when it is accepted. Calling it OldValue suggests it always holds the prior value, which is wrong in the case that matters.

I'm renaming it to AcceptedValue in its declaration, the loop assignment, the hasChanged comparison and the write-back. Nothing else changes. A rejected name still leaves the cell untouched, and a differently-cased valid name is still normalised and marks the parent changed when it differs from the current cell. Existing tests for those two cases should pass unchanged.